Group trading does nothing when the futures login happens on the front. The user logged in there should lead the group: their orders go out through the front and its replies reach group trading. Members who log in on their own lines should then fill their proportional share.

Right now `RegisterTractor` in `FrontServerObj` is empty, so group trading's core is never started. `GroupTradeLib.UIController.RunningManagement` never gets a leader connection, and `GroupUIController.GetLeaderID()` never learns who logged in on the front. I could let group trading open its own connection to the trade server. But that would be a second session beside the front's, and the leader should be the front's own login. So I'll give `RunningManagement.Start` a small private subclass of `CommonClassLib.ClientConnectionBase`. Its `sendData` forwards to `front.sendData` and returns true. Its `Received` puts the raw string on `ServerWaitReceivedDataQueue` and calls `doReceivedData`. The base constructor wants an ip and port, so I pass `serverIp` and the parsed `serverPort`. I need to check that the constructor doesn't connect by itself.

The front's receive path also has to hand each reply on, right after parsing succeeds. It must use `tractorLine?.Received(data)`, because `RegisterTractor` may not have run yet.

The test should log in as `demo` on the front and send the account and fills queries that follow a login. It should then wait until trading runs and the leader is `demo`. After that it adds a follow-percent group at a value of 2, with member `follow1` logged in on its own line. A leader order plus a group order at 6060 should leave `demo` holding 1 and `follow1` holding 2, and `follow1` should show a single deal of 2.